The handshake code depends heavily on a small optional-value type, but its members have unclear names. The empty check, the presence check, value extraction, the two-branch match and the shared empty instance are all meaningless short tokens. Code such as the client certificate storage, PSK binder verification and key share selection is therefore hard to read and review, because the reader has to recall what each token means. Every handshake call site should use descriptive, self-explanatory names for these operations. Behaviour must stay exactly the same.

Today the client handshake state uses `Optional<T>` throughout, through members whose names say nothing. `aef` tests for emptiness: StoreClientCertificate returns `Unit.Value` early when the chain is absent. `aeg` tests for presence, as in the key share condition. `ssk()` unwraps the value, `ssp<R>(some, none)` branches on presence, and the static `fsk` is the empty instance passed to AuthenticateClientCertificate, to HandshakeContext and to ErrorFactory.Create. Logic like the keying-material choice, which takes the PSK secret or else a zero-filled block from CreateZeroVerifyData, is correct. Still, to read it you have to know that `ssp` means "match".

The need is readability. The opaque names are one reason this code reads poorly. The same type shows up in the state machine loop, the two downgrade-detecting handshake states and several message classes. I want one vocabulary everywhere: `IsNone`, `HasValue`, `GetValue()`, `Match` and `None`. These names follow the usual conventions for option types, so a reviewer can read them without looking up the type.

I could add well-named extension methods or aliases on top of the existing members and leave the old names in place. That leaves two spellings for each operation, and call sites would drift between them. Comments at each use would be worse. Renaming the members on the type and updating every caller keeps one name per operation, and the compiler finds any missed site. This is purely a rename: the empty instance, the branch order in `Match` (value delegate first, empty delegate second) and the unwrapping behaviour all stay as they are. In the keying-material call the empty branch is still passed as an explicit `Func<InputKeyingMaterial>` around CreateZeroVerifyData, and in the application-secret step it is still a lambda. The overload choice has to resolve the same way under the new name.

I need to watch that no semantics shift around unwrapping. `GetValue()` should behave exactly as `ssk()` did on an empty value, whatever that is. The call sites already guard it: StoreClientCertificate checks `IsNone` first. The binder and key-share paths sit behind `HasCertificateRequest` or `HasExtension(group)` checks. The state machine loop unwraps `pendingMessages` once before its first `HasValue` check, and after that only while `HasValue` holds. I will keep those guards untouched. Other unclear names in this file, such as `qmx`, `qmu` and `ket` on the services and `moo` on the certificate chain, are not members of the optional type. I leave them alone so this stays a focused change.

Beyond this file, every user of the type has to move at once, or the build breaks. That means HandshakeStateMachine's NoTransition and its pending-message loop, ClientHandshakeState2 and ServerHandshakeState (their version properties, their received-message checks and BuildResult), and the message classes: EntryNewStateMessage, the default GetNegotiatedVersion, ServerHelloMessage, the key-mode checks on ServerHandshakeStartMessage, and SelectedKeyShareGroup. Any remaining uses elsewhere in the project probably need the same update, and a project-wide search for the old tokens should come back empty.

A compiling build plus the existing handshake tests cover most of the risk, since nothing should behave differently. I would also pin the type's contract in a small test. `None` reports `IsNone` true and `HasValue` false. A populated value reports the opposite, and `GetValue()` returns the stored item. `Match` invokes only the value delegate for a populated value and only the empty delegate for `None`. That way a later change cannot silently swap the branches.